Looking up a desktop connector wrapper by drive type can fail or return nothing when another thread drops or rebuilds that wrapper at the same moment. A lookup for a valid drive type should always give back a wrapper, even while other threads add or remove it concurrently.

Right now GetDesktopConnectorWrapperByDriveType checks s_DesktopConnectorMapping without the lock as a fast path, and only takes s_lock when the key looks absent. After that it reads s_DesktopConnectorMapping[driveType] outside the lock. RemoveDesktopConnectorWrapperByDriveType uses the same shape, with an unlocked ContainsKey before locking. So a reader can see the key, another thread can remove it, and the indexer then finds nothing. The unlocked reads also touch the dictionary while another thread may be writing to it. That double-checked pattern only holds if entries never go away, and here they can.

I'll keep it simple and put the whole body of both methods under s_lock: the check, the build-and-store, and the final read. I'm keeping the current behaviour where an invalid wrapper returns null and is never cached. A concurrent dictionary could also work, but the plain lock keeps construction from happening twice and matches what is already there.

For the test, one thread gets and removes the wrapper for AeccBIM360DriveInterop.DriveType in a loop for a couple of seconds. Meanwhile the main thread asserts that every lookup is non-null. Afterwards the test joins the worker and removes the entry so the static state does not leak into other tests.